In the battle tests, the helper that prepares the war screen destroys the screen's own prefabs and hand/table lists and swaps in test copies. Tests should run against the screen exactly as it comes, so they check its real wiring rather than substitutes.

Right now `Dress` goes through `cardPrefab`, `godPrefab`, `hitPrefab`, `hoithoaiPrefab` and `damEffectPrefab` and destroys each one. For a component it destroys the component's `gameObject`. It then creates four new empty lists for the hand and table cards, and reassigns the prefabs from `Scene.CardPrefab()`, `Scene.GodPrefab()` and `Resources.Load`. So every battle test runs on substitutes rather than on what `WarScreen` carries itself. A fault in the screen's own references would never show up. Destroying a referenced prefab could also be a problem if it is a shared asset rather than a scene instance.

I could keep the replacement and only guard the destroy step. That would still leave the tests checking substitutes, so I am dropping the whole block. `Dress` then only sets the turn label, clears `lockTutorial` and hides `groupEnding`. The doc comment still says it sets prefabs and lists, so it should be narrowed to match.

I still need to confirm that `WarScreen` comes with its prefab fields assigned and its four lists initialised. If not, the tests will fail with null references. I also need to check whether `Scene.CardPrefab` and `Scene.GodPrefab` have any other callers. A test should show that after `Dress` the prefab fields still hold the screen's own references, and that the hand and table lists are present and empty at the start of a match.